When the player walks from one level into a neighbouring level and then back, the first level's music does not start again. The second level's track keeps the layer, or nothing plays. Returning to a level should bring its own music back, and the level just left should go quiet. Otherwise backtracking through connected levels breaks the soundtrack.

In MusicManager, when a track starts on a layer that already has a different ManagedMusic playing, the code calls StopMusic(playing, layer) on the old one. Judging by the behaviour, StopMusic probably does more than silence the source. It likely turns off the track's object or clears its state. A level's theme object that has been shut down that way does not replay when the level is enabled again, so walking back into level A leaves its theme silent. The fix I want is to stop only the old track's _source and leave its object and the level's setup alone. Then the holder, probably through ManagedMusic reacting to being enabled, plays its track again on re-entry, and the normal layer swap silences the other level. I'd rather not special-case re-entry in the loader. I still need to check whether StopMusic has other callers that rely on its fuller teardown.

The test boots a loader with a persistent MusicManager and builds two levels, A and B, each holding a Theme child with an AudioSource and ManagedMusic, linked both ways. It loads A, waits for B to be preloaded and the white screen to clear, and walks into B and back into A. It then asserts that A's source is playing and B's is not.